The code generated for a template with read-only items does not compile when no group lock is in effect. It writes to Locked_ fields that exist only with a group lock. Generation should work either way, so templates without a group lock still build.

The generator handles read-only items in two places. In the first, an item that is not Writeable always gets the locked_line form, which refers to a Locked_ synonym of the item. The second is the reset block, where every item in the list gets "this.X = 0.0;". The Locked_ fields are probably emitted only when cp.GroupLock is set. So in a class without a group lock, both places name members that do not exist, and the generated source fails to compile.

The fix is to guard both places on cp.GroupLock != null for non-writeable items. Writeable items keep their current output. I filter the reset loop with Where instead of branching inside it, because it is the same condition. A test should generate a template that mixes writeable and read-only items, once with a group lock and once without. In both cases the output should compile, and without a lock no Locked_ references should appear.